The batch form for regular postings still refers to posting-type and interest-mode names that the shared posting enums no longer use. The form needs to work with the current vocabulary, as the batch booking form and the posting editor already do. It should offer the same kinds of posting as before: claim changes, payments, assessed costs, interest-bearing and non-interest-bearing costs, and interest changes. Amount checks, visibility of the interest controls, titles and info texts should keep their current behaviour. "Interest as in the statement head" must still mean that each statement uses its own stored interest.

Today frmBatchRegularPosting names PostingTypeEnum members such as Forderung, Verrechnung, Kosten, Gebuehren and Zinsaenderung. It also uses InterestValue.InterestModeEnum.vomFA to mean "take the interest from the head". The neighbouring forms now use Forderungsänderung, Zahlung, verzinsteKosten, unverzinslicheKosten, festgesetzteKosten and Zinsänderung. frmBatchBuchung writes None with a rate of 0 where it used to write WieHauptforderung. This form has to follow the same vocabulary so that it agrees with the others, and probably so that it builds at all.

The mapping mostly follows meaning. Forderung becomes Forderungsänderung in every place it appears: the shared default _lastPostingType, the initial cboBuchungsTyp.SelectedValue, the allowed-types filter, the amount check, the interest-bearing branch, the template loading, the title and the info label. Kosten becomes verzinsteKosten, because the form already treats it as interest-bearing next to festgesetzteKosten. Gebuehren becomes unverzinslicheKosten, because its info text already says "unverzinslich". Zinsaenderung becomes Zinsänderung. There is no Verrechnung member in the new set, and frmBatchBuchung already offers only Zahlung for that role, so I map it to Zahlung.

That choice leaves Zahlung listed twice in the allowed-types Case and in the amount check. Both of those are plain membership tests, so the repeat does no harm there. UpdateInfoLabel is different. VB takes the first matching Case, so the Zahlung arm that carries the §367 BGB Verrechnung text is reached, and the following Zahlung arm with the "direkt auf die Hauptforderung" text is never reached. Which text a payment should show needs a look before I leave this alone.

For the interest mode, I replace vomFA with None in every spot. That covers restoring chkVerzinsungWieInFA from previousData, the checked branch in btnOK, and both fallbacks when reading UcEditInterestChange1 fails or is skipped. Each of these except the restore from previousData still sets InterestRateValue to 0, so "None with rate 0" now carries the meaning "use the head's interest". This matches what frmBatchBuchung does. I am not inventing a new sentinel, because the processing code that reads these batches is probably shared between the two forms. I still have to check that this code treats None as "from the head" and not as "no interest at all". If it does not, every batch posting with the box checked would lose its interest. The comments that still mention vomFA would then be stale, but that is cosmetic.

In UpdateUIBasedOnBuchungsTyp, the interest-bearing arm moves to Forderungsänderung, festgesetzteKosten and verzinsteKosten. The Zinsänderung arm keeps hiding the checkbox. The template loading keeps the same split: Hauptforderung for the claim and rate change, festgesetzteKosten for the cost types. Zinsänderung stays outside the amount check and keeps txtBetrag hidden, as the surrounding comments describe.

A test should cover several things. The combo lists exactly the six distinct types. Forderungsänderung is preselected. A zero amount is rejected for every type except Zinsänderung. Checking the head-interest box yields None with rate 0, and reopening the form with that data re-checks the box. It should also record which info text appears for Zahlung.